In the daily cash report print, long text in the first two columns runs into its neighbours. A long description such as "GASTOS BANCARIOS" spills into the observation column. A long observation such as "Cobro saldo esc 125 corregido" runs over the income amount, so the figure becomes unreadable or merges with the text. Each description and observation should stay within its own column, cut off if needed, and every amount should stay clearly separate from the text before it. The print preview must behave the same way.

Right now `Columnas` holds five positions. `Fila` draws the description at the first one and the observation at the second, with nothing limiting their width. It then right-aligns the three amounts so they end at `Columnas[2]`, `[3]` and `[4]`. Nothing marks where the observation ends, so it can run all the way up to the income figure at 0.72 of the width and overlap it. Nothing stops a long description from running into the observation either.

I'll turn the array into true column borders with six entries, adding a right edge for the observation at 0.58. Then each amount right-aligns to `Columnas[i + 1]`, and each text column has a known width. The obvious fix would be to draw into a clipping rectangle. But the Mono print preview clips that rectangle in a different unit, so I'll truncate the string instead. I'll drop trailing characters until `MeasureString` fits the column width minus a 4-unit gap. This removes one character per measurement, which is fine at these row counts. An empty string probably measures as zero wide and ends the loop before `Substring` gets a negative length, but I should confirm that rather than assume it. If the header row also goes through `Fila`, the header labels get truncated too, so I need to check they still fit.

The test should add a row with "GASTOS BANCARIOS", a long observation and 1300,25 as income. It should assert that some line of the extracted PDF text starts with "GASTOS BANCARI" and contains " 1.300,25 " with spaces on both sides. That shows the amount is no longer glued to the observation. The existing assertions for 80 rows and at least two pages should keep passing.